The purchase report builders name their totals query builder inconsistently. The supplier report calls it lSqlQry2, the article report also uses lSqlQry2, and another report calls it SqlDesglose even though it computes the grand total rather than a breakdown. The names say nothing about what the query does, and SqlDesglose points the wrong way. I want the builder that computes CANTIDAD_TOTAL to carry a name saying it holds the totals, the same across these reports, so readers stop mixing it up with the row query. Behaviour must not change.

In this method, lSqlQry builds the row query and lSqlQry2 builds the totals query. The totals query sums COMPRA_IMPORTE_PER1 as CANTIDAD_TOTAL and returns 0.0 placeholders for CANTIDAD_N_ELEMENTOS and PERC. It reads from COMPRA_PROV_DESGL_2PER, and the second period gets a fixed '01-01-1000' start and NULL so only the first period is summed. It is passed to ASesionBD.SetQuery with the supplier, date and purchase-type parameters. The only trouble is the name. "2" says nothing, and its sibling reports have the same problem or worse: one calls its totals builder SqlDesglose even though it computes a grand total.

I'm renaming lSqlQry2 to lSqlQryTotales here. I'm not folding the two builders into a shared helper, even though the supplier and article reports build nearly identical totals SQL. That would be a real refactor that changes structure, which is not what's asked. The same pass renames the article report's builder to match, SqlDesglose to SqlTotales, and the column-name variables to lcampoConsulta or CampoConsulta, because lcampoConsultaPorImporte and TipoDatosConsulta are misleading once they can hold the units column. lSqlQry keeps its name. The SQL text, parameter names and the 'P' flag must stay byte-for-byte identical.

Edge cases don't really apply, since nothing about control flow moves. What matters is that every reference to the old name in this method is updated: the AppendLine calls and the SetQuery call. A compile then proves nothing was missed. A useful test builds the report against a fixture and checks that the totals query string and the resulting CANTIDAD_TOTAL match the output before the rename.